When no item is resolved on the transaction detail, the price lookup still overwrites the price with the detail's computed total, and the party-specific pricing step then runs anyway. The price should be taken from the detail only when an item is present, and party pricing should not run when the price is negative.

After VarmpTransactionBS.Calculate(true, true), the code always assigns VarPrice from VarItemTransDetailBS.TransactionDetail. It uses TotalTaxIncludedAmount when VarVatIncluded is set and TotalAmount otherwise. That happens even when the detail's ItemID is empty, so a price or marker value set earlier is replaced by whatever an empty detail calculates to. It is probably zero. The PartyID branch then runs whenever the key exists, whatever VarPrice holds. I plan to guard the assignment on ItemID.Length > 0 and fold the VAT choice into one ternary. The PartyID block will also require VarPrice >= 0, so a negative value, probably used to signal a failed lookup, passes through untouched.

ItemID can be null, and then the Length check throws. Whether it is always initialised still needs a look. Tests should cover an empty ItemID keeping the prior VarPrice, a normal item with VAT on and with VAT off, and PartyID present with a negative VarPrice skipping the party-pricing block.